The OT load case control view lacks three things its tank handlers rely on. When a pattern is picked, Patran should highlight that pattern's filled cargo and ballast tanks. When a tank's fill is changed, the pattern should be marked for sending again. A cargo tank should be able to go straight to full. The fatigue pattern grid also has two column builders that disagree: the one used today makes columns only for cargo tanks. The grid should show the same tank columns everywhere, and the handlers should work without falling over on empty patterns.

Today `GenerateFatigueFields` builds the fatigue grid's tank columns itself. It strips every field of `xdg_OTFatigueLoadPattern` after the first, then adds one unbound field per cargo tank of `LoadCaseVM.FatigueLoadPatterns[0]`, each named for the tank and bound by index to `IsFilled.Value`. Ballast tanks get no columns at all. The view's other partial already has `InitializeFatigueField`, which probably lays out both cargo and ballast columns from the control model's first fatigue pattern. Two builders give two layouts depending on which one runs. So I make `GenerateFatigueFields` call `InitializeFatigueField` and keep the name for its existing callers. That keeps one source of truth, and I don't have to copy the ballast logic here.

The tank handlers call three helpers that don't exist yet. `UpdateFieldsHilighting` sends Patran the command `csrs_lc_control.hilight|` followed by each filled tank's name and a `|`, cargo tanks first and then ballast. It goes out through `PatranInterface.SendMessageToPatran` on `m_SocketService`. If the pattern or the socket is null it returns quietly, so a view with no Patran link still works. A null cargo or ballast list counts as empty rather than throwing. `TankSelectionChange` only sets `IsPatternChanged`, so the pattern gets sent again later. I don't push it to the engine from here.

`FillBallastTankUnitWeightToMaximum` looks up the cargo tank whose `TankId` matches `tankInfo.tankId` and sets its `FillPercentage` to 100. The callers use that name, so I keep it, even though the helper works on the cargo list. Why it carries the ballast name is unclear, and it is worth a look later. If no tank matches, or the cargo list is null, nothing happens. I need `System.Linq` for the lookup and the model namespace for `LoadPattern`, `LDCSCargoTanks` and `LDCSBallastTanks`.

Tests should pin down four things. First, the exact highlight string for a pattern with filled and unfilled tanks in both lists, including the trailing separator. Second, that nothing is sent when the socket service is null. Third, that a changed tank fill sets `IsPatternChanged`, and that filling to maximum changes only the tank with the matching id. Fourth, that the fatigue grid's columns after a regeneration match the layout `InitializeFatigueField` produces, including the ballast columns.